When the guide moves from a step that highlights a button to a Talk step or to one of the movie steps, the cloned highlight button (for example recuitBtn(Clone)) stays in the scene. It keeps covering the UI and can still be tapped. Leftover highlight objects should disappear once a step no longer points at them. Separately, advancing to the next guide step should work even when the guide list has not been loaded yet.

In GuideManager, the Talk branch and the two movie branches (the ones that load movie1 and movie2) each show the message box, clear the reference with `target = null`, and hide the arrow. That only forgets the reference. The cloned highlight GameObject stays active in the hierarchy, so `Session.Find("GuideManager/recuitBtn(Clone)")` still finds it after `showGuide(1)`. My fix is to deactivate and Destroy the target, guarded by a null check, before the reference is cleared. I call SetActive(false) first because Destroy is deferred to the end of the frame, and I want the object gone from lookups right away. Disabling it without destroying it would leak a clone every time a step runs. Other places that reassign target probably have the same leak, and I still need to check them.

In the next-step path, `gList[nowGuide.next_id]` is read without any check that gList was set. I will fall back to Cache.GuideList when it is null, which is probably the same source used at initialisation. The test shows recuitBtn(Clone), then calls showGuide(1), and should assert that finding the clone now throws an ArgumentException. The existing tap-black flow should still finish guide 1.